The shared ribbon control library has renamed its control types from the Swil prefix to the Brironex prefix: ribbon tab, ribbon group, toggle button, combo box host, check box host, button host and so on. This product-wise report form with the Product-Area, Area-Product, Product-Station and Station-Product tabs still refers to the old names, so it no longer builds against the library. It has to compile again and behave exactly as before: the same tabs, captions, filters, Deduct Return handling and window title. The sibling report forms are being brought in line at the same time.

This form builds four extra ribbon tabs, rtabProductArea, rtabAreaProduct, rtabProductStation and rtabStationProduct. In one branch of CreateControls it first removes a base tab and then builds them; in the other it builds them directly. Either way it inserts them into rbnBase.Tabs. After that it reads controls back out of the selected tab by key: the ReportType combo and DeductRet check box in "rgb1", the btnProductFilter button in "rgb2", and the rtgbProductGp1, rtgbProductGp2 and rtgbProductGp3 toggles in the product, area and station groups. Each lookup returns a generic item, and the code casts it to a concrete type: SwilComboBoxHost, SwilCheckBoxHost, SwilButtonHost, SwilRibbonToggleButton or SwilRibbonGroup. The fields holding the tabs and groups are typed the same way.

The problem is only the type names. The library now exposes these types with the Brironex prefix, as the other report forms show with ZenroLor.BrironexRibbonTab, BrironexCheckBoxHost and BrironexComboBox. Every declaration, constructor call and cast in this file that names a Swil control type therefore fails to resolve. The logic is fine; the form just has to name the types that exist now.

I'll rename each use in place rather than add a using alias that maps the old names to the new ones. An alias would get the file compiling, but it would keep the retired names alive in this one form while the sibling forms use the real names. That mix makes the code harder to read and to search. The rename is mechanical: field types, the four `new ...RibbonTab(...)` calls with their key and caption strings kept as they are, the casts in CreateControls, the drill-down branch that sets DeductRet, the validation that rejects product plus area or product plus station toggles together, and the title-building block that pulls rgbProduct, rgbArea and rgbStation from the named tabs.

Several names must stay as they are. SwilConvert.ToBoolean is a conversion helper, not one of the renamed controls, so I leave it alone. The custom hosts cboReportTypeHost and btnProductFilterHost also stay. The code casts the ReportType item to cboReportTypeHost and assigns it to RptType, so that type has to stay assignable to BrironexComboBoxHost. The code also casts the button it gets as BrironexButtonHost down to btnProductFilterHost. Both hosts probably derive from the renamed base types already, but I still need to check that their base classes were updated. If not, these lines compile or cast inconsistently. All string keys and captions stay unchanged, so tab lookups by name keep working.

Behaviour has to stay exactly as it is. That includes how the controls are read from whichever tab ReportFlag selects before the RptName switch runs. That is not what this rename is about, and I won't touch it here. Other forms in the project probably still use Swil names too. The ones visible to me are being converted alongside this one, and I should search the project for any remaining Swil control references so nothing is left half-renamed.

To verify, the project must build cleanly first. Then I'll check at run time that the form opens with the four extra tabs inserted, captions &2 to &5 in the multi-tab branch. The casts must succeed with no InvalidCastException when reading ReportType, DeductRet and btnProductFilter. Drill-down must still set DeductRet from DeductReturn. Pressing both product and area toggles, or both product and station toggles, must still show the ProdSelInVal message. The window title must still be built from the group captions in the order set for each tab.